Backing up a SharePoint site only ever saves its "Documents" library. When items are listed for any other library on the site, such as a "Forms" library, the listing still comes from the first drive whose name contains "Documents", even though the caller says which drive it wants. As a result, other libraries are missing from the backup, or are filled with the wrong content. Every library on a site should be backed up with its own files and folders. Callers that do not name a drive should keep getting the "Documents" library as they do now.

GetSharePointItemsAsync takes a driverId argument but never reads it. It always requests /v1.0/sites/{siteId}/drives. If the response has no "value" array it returns an empty list. Otherwise it takes the id of the first drive whose name contains "Documents", then lists the children of that drive's root or of folderId. So whichever drive a caller asks about, the listing comes from the Documents library. That is why a second library such as Forms never lands in its own backup folder.

The fix is to honour driverId when the caller supplies one. I'll start driveId from driverId and run the drives request and name match only when it is null or empty. I could drop the lookup and require every caller to pass a drive id, but I'd rather not assume that all callers already do. Probably some still pass nothing and rely on getting Documents, so I keep the lookup as the fallback. I keep the existing break, so the fallback still takes the first match. The drive-listing code near line 232 works differently: it keeps looping, so the last match wins. Its comment mentions GetSharePointItemsAsync, so I'll reword it to say the first-match rule applies only when no drive is given.

Edge cases. An empty driverId counts as absent, the same as null. When a drive id is given, the drives request is skipped entirely, so the early return on a missing "value" array only applies on the fallback path. Before, driveId started as "" when nothing matched. Now it starts from driverId, which may be null. I need to check that the code after the lookup handles a null driveId the same way it handled "". The doc summary also has to say that driverId is used directly and that the Documents lookup happens only without it. Any exception is still printed to the console, and the items gathered so far are returned.

The backup test should set up a site with both a Documents and a Forms library. It should assert that each tree is reproduced under its own library folder, and that the site's status ends as Done. Because each drive can get its own timestamped backup folder, the helper that finds a library folder should look across all of them rather than expect exactly one.